The thumbnail-generation code stores the fitted rectangle in a local called `size`. It is a Rectangle, not a size, so readers have to stop and re-check which dimensions feed the thumbnail Bitmap. Rename it to something that says what it holds, with no change in behaviour.

When a thumbnail is built, the code opens the image from `item.ImagePath` and calls `CrystalTools.FitRectangle` with the image's size and a square of `_thumbnailSize`. It then creates the thumbnail Bitmap from that rectangle's Width and Height, each clamped to at least 1. The result goes into a variable called `size`, but its type is Rectangle. That sits next to `image.Size`, which really is a Size, so the code reads as if the two were the same kind of thing. I'll rename the local to `thumbnailBounds`, because it describes the bounds the thumbnail is fitted into.

The variable is used only inside the using block, so the rename touches just that block and nothing outside the method. I'm not changing the `Math.Max(..., 1)` clamping or the exception handling. No new test is needed, since this is a pure rename and the behaviour stays identical. Any existing thumbnail tests should pass unchanged.